The validation module's "export PSM info" and "export replicate ratios" commands build their CSV text and open a save-file dialog in one step. Their output can only be checked by clicking through the UI and opening the file. We are adding automated tests that process a small synthetic run end to end, and they need to assert on exactly what these two exports produce: the PSM header and one line per PSM, and the forward and backward jumper ratio lines. The user-facing behaviour must stay the same: same file filter, same ".psms.csv" / ".ratios.csv" naming, and files are still overwritten.

Right now OnExportPSMInfo builds a StringBuilder. It holds a header row made of fixed column names ("run", "protein", "state", … "used_in_calculation") plus ion-type columns, then one line per PSM of the run result via PrepareCSVLine. In the same method it opens a VistaSaveFileDialog and, if the user picks a file, writes the text to Path.ChangeExtension(fileName, ".psms.csv"). OnExportReplicateRatios works the same way. It appends the forward and backward jumper residue ratios from RunResult, then opens its own dialog and writes to ".ratios.csv". Neither method can run without a window and a user, so no test can look at the content.

The root problem is that content and persistence are fused. A test fixture that really runs the processing routine over a synthetic run gives me a real RunResult. What I lack is a way to get the export text from the view model without a dialog popping up.

I considered putting the dialog behind an injectable file-dialog service, or having the exports write to a TextWriter passed in. Both change the view model's construction or its command wiring, and the fixture would have to fake UI pieces it doesn't care about. The smallest honest split is better. I'll move the building code into two internal methods, one for the PSM CSV and one for the replicate ratios, each returning the StringBuilder. The command handlers become thin: call the builder, show the dialog, write the file. Tests call the builders directly. Making them internal rather than public keeps them out of the module's surface, but the test assembly then needs access, so InternalsVisibleTo for the test project probably has to be added or confirmed. I also pull in the SelvaTor.Core.Domain namespace, which the extracted code may rely on.

Behaviour must not drift. The handlers keep the same filter string, the same `result == true && !String.IsNullOrEmpty(sfd.FileName)` guard, the same extension replacement, and the same overwrite semantics. The existing comments explaining that "out.csv" becomes "out.psms.csv" or "out.ratios.csv" stay with the write code. The CSV is still built before the dialog opens, as it is today, so a cancelled dialog still costs one build, with no change there. In the ratios handler the local for the dialog result has to stay distinct from the StringBuilder local to avoid a name clash.

The builder methods still read RunResult and the view model's other state exactly as before. They must not depend on anything set up only by the dialog path. Ratios with no entries simply give label-only rows, the same as today.

Tests should pin down the PSM export's header row, including the ion-type columns, and that there is one data line per PSM. With the fixture that means three spectra: one unlabelled and two single-label for AGFSDLPEVR. The num_labels and used_in_calculation values should be checked against what the routine decided. For the ratios, the test should check that exactly two lines come out, forward then backward, with one value per residue position matching RunResult's forward and backward jumper ratios. Those assertions guard the text format itself, which is what downstream users of these files depend on.